The test project repeats the same two pieces of setup in several places. Logging a user in is done separately in the login, licence and cloud-operation tests: each checks that the JSON is a login message, deserializes it and passes a successful login result to the client. Opening the SQLite store by hand, with its migrator, connection and repository provider, is also written out in the test client, the licence tests and the login tests. Each test class should instead use one shared way to log in and one shared way to open the store, so a change to either is made once.

Right now three test classes each carry their own copy of the login step. LoginTests has a private LogInAsync(WebPortalClient, string). It asserts that JsonParser.DetectMessageTypeFromJsonString reports MessageType.Login, then calls SetLoginResultAsync with a LoginResult built from LoginStatus.Success and the deserialized LoginMessage. LicenceTests inlines the same three lines in its own LogInAsync, and CloudOperationsTests inlines them in its setup. The store-opening code is repeated in the same way: TestClient.Open builds the migrator, connection and SQLiteRepositoryProvider before creating the client, LicenceTests has a private OpenStore that does the same and keeps the provider, and LoginTests' StoredSessions writes it out a third time.

The cause is that TestClient only gives out a finished client, so any test that needs the repositories, or needs to log in, has to rebuild the steps itself. I want TestClient to own both steps. It gets a public static OpenStore(WebPortalConfig) that returns the SQLiteRepositoryProvider. Open becomes a one-line call that builds the client on top of it. It also gets a public static LogInAsync(WebPortalClient, string) carrying the existing comment about mirroring LoginWindow and LoginViewModel.SetLoginResult. Both are static rather than instance members because the callers don't always have a TestClient: LicenceTests builds a WebPortalClient directly around its own provider, and one LoginTests case opens a client with TestClient.Open and disposes it by hand. I considered a shared base class for the tests, but a static helper on TestClient fits how these classes already call TestClient.Start and TestClient.CreateConfig.

LicenceTests keeps its own LogInAsync, because that one also initializes the client and asserts the account is not null. Its body shrinks to a call through to the shared login. The call sites in LoginTests become TestClient.LogInAsync, and the Messages and ClientDataStore usings go from that file. The Messages using also goes from LicenceTests and CloudOperationsTests and moves into TestClient. LicenceTests still keeps its ClientDataStore using for its other uses.

One behaviour difference needs checking. StoredSessions currently opens test.StorePath and passes false for the reset flag. The shared OpenStore reads config.DataStorePath and config.ResetDatabase instead. If the test config ever sets ResetDatabase to true, this second connection would wipe the store that the running client is using, and the session assertions would read an empty table. I need to look at how TestClient.CreateConfig sets ResetDatabase, and confirm that StorePath and Config.DataStorePath point at the same file, before I swap it. If reset turns out to be on, StoredSessions has to keep passing false explicitly.

There are two smaller points to keep intact. The login assertion must stay inside the shared helper, so that the failure tests in LoginTests still prove their foreign or mismatched messages are parsed as login messages and are rejected by the client, not by the parser. These are the tests that expect a null account and two loginFailed events. Also, Open must still build the WebPortalAppInfo with the same machine GUID values, because LicenceTests constructs its client with matching values.

No new test is needed; this is a restructuring. The existing suites are the check. The login, logout, account-switch, cross-client event and stored-session cases in LoginTests should pass unchanged. The licence test that seeds a key through the returned provider must still see that key after the client opens it. CloudOperationsTests' setup should still yield a logged-in client. If StoredSessions starts returning nothing, the reset flag is the first thing to suspect.